In this samples class, almost every Run* command wrapper, several text values and the IsReady check go through private helpers whose names give no hint of what they do. Nobody can tell from the code which drawing routine a command runs or where its label and message strings come from. Separately, GetAssemblyFolder does not return the folder: it starts seven characters in and treats an index as a length, so it returns the wrong text or throws. I want each command to plainly run the routine it stands for, and the folder lookup to return the assembly's directory.

Right now the public entry points are thin shims. RunTextCommand, RunPolylineCommand, RunLayerStateCommand, RunOrdinateCommand and the rest each call a private static helper with an unclear name such as zNrBW0JVtij or wXUB6U3eQTF. The three justification labels in the text routine, the system variable name set before Commit, both FeatureControlFrame texts and the "nothing selected" alert text are also produced by helpers like pOaBwJRNNa5 and kmrBHMgU5Bx. IsReady returns OCKB6WeYQIv(). Reading a command means chasing each of these, and the names say nothing about their purpose.

I am pointing every wrapper straight at the named routine in this class that it runs. RunTextCommand goes to AddTextAndPoints and RunPointCommand to AddTextAndPoints2. RunPolylineCommand, RunExplodeCommand and RunExplodeVerify all go to AddExplodedPolyline. RunBlockCommand and RunPathCommand both go to CopyCirclesToNewDrawing. RunDimensionalCommand and RunOrdinateCommand go to AddOrdinateDimension. RunMultiLineCommand goes to AddLine, RunLeaderCommand to AddOriginFeatureFrame, RunLayerStateCommand to ShowLayerStateNames and InvokeComPrompt to CountSelectedObjects. Several wrappers sharing one target is fine, because they are only entry points. The selection count alert keeps its prefix, but the prefix now comes from GetUtf7Message, which already lives here.

For the literal strings I could add more small private getters beside GetAbcText and the others. But the sibling classes are to use FeatureFlags.FeatureGate.GetString with numeric ids as well, and one of them is to use 71201 to 71203 for the same three labels. So I use that lookup with ids 71201 to 71204 for the labels and the system variable, 71212 and 71213 for the two frame texts, and 71214 for the empty-selection alert. That keeps one source for shared text rather than copies that can drift. IsReady now asks HostUtilities.AppEnvironment.IsSupportedCulture() directly, which says what the check means.

GetAssemblyFolder is a real bug. It calls location.Substring(7, location.LastIndexOf(...)), and the existing comment admits the second argument is a length. So it starts at index 7 and takes as many characters as the separator's index. The result drops the drive or root and can run past the end of the string and throw. The correct slice is Substring(0, LastIndexOf(separator)), which gives everything before the last separator. The separator comes from HostUtilities.StringConst.PathSeparator instead of another unclear helper. The outdated comment goes, since it describes behaviour that no longer exists. A location string with no separator at all still needs a look.

Beyond this class, the sibling sample classes get the same treatment: their step runners point at the real routines, and their label strings use FeatureGate.GetString with the same ids. I have to make sure ids 71201 to 71204 and 71212 to 71214 all resolve in FeatureGate, that HostUtilities exposes PathSeparator and IsSupportedCulture, and that the helpers that become unused are removed rather than left orphaned.

Tests should pin down that GetAssemblyFolder returns the executing assembly's path with only the file name stripped, starting at the first character, and no longer throws for an ordinary location. Each Run* wrapper should reach its named routine, which a smoke run in a test drawing can confirm by checking the entities it creates. The text routine should still produce three labels and set the system variable to 234 before committing.